Several local variables in the DAL layer have misspelled names: `sqlExiteWayBill` in the methods that add and delete waybill tracks, and `whereSerach` in the method that builds the delivery-track query. Sibling DAL files have the same problem, for example `notExsitColumnNameList`, `lineOder`, `delieryselect` and opaque abbreviations like `ydh` and `dyddjh`. These names are hard to read, hard to search for, and look like mistakes to anyone reviewing the queries. I want them corrected to plain English spellings, with no change to any query, log message or runtime behaviour.

In this file, the add-track and delete-track methods each build a query string in a local called `sqlExiteWayBill`. The query looks up waybills in `T_SAL_WAYBILL` by a list of numbers, and the string is passed straight to `conn.Query<WayBillModel>`. The delivery-track method starts a filter string `whereSerach` at " 1=1 ". It appends either a `sdl.FID` condition when `LineId` is positive, or an `sd.FID in (...)` condition when `DeliverIds` passes `IsIdList`. It then interpolates that filter into the final SQL after `where`. Nothing is wrong with the logic here. The names are simply misspelled: "Exite" for "Exist" and "Serach" for "Search". That makes grepping for them unreliable and makes the code read as careless.

The fix is a rename and nothing more: `sqlExistWayBill` and `whereSearch`. These are method-local variables, so each rename stays inside its own method. No other code depends on them, and no public signature changes. I will not touch the SQL text itself. That includes the mixed `FNUMBER`/`FNumber` casing between the two waybill queries, the Chinese log and exception messages, and the way arguments are passed to `Query`. Changing any of those would turn a naming cleanup into a behaviour change that needs separate review.

The one place to be careful is the interpolated SQL string in the delivery-track method. The `{whereSerach}` placeholder is an identifier reference, not literal text, so it must be renamed as well. If I miss it, the compiler flags the unknown name rather than silently producing different SQL, which makes the rename easy to check. Likewise, every `+=` on the filter and both `conn.Query` calls that take the waybill query must use the new names. A partial rename would fail to build, not misbehave at runtime.

The same sweep applies across the neighbouring DAL files so the cleanup is consistent. In the Excel import code, `notExsitColumnNameList` becomes `notExistColumnNameList` in both import paths, and `delieryselect` becomes `existingDeliveries`. In the supplement-line code, `ydh` becomes `waybillNumbers` and `dyddjh` becomes `lineOrder`. In the route-update code, `lineOder` also becomes `lineOrder`. In the group-transfer code, `nullNGroupNul` becomes `nullNGroupexps` to match the `nullGroupexps` pattern right above it. Each of these is also method-local. I should still search the project for any remaining uses of the old spellings so nothing is left half-renamed.

I'm choosing descriptive names over just fixing the letters where the old name was an abbreviation. `waybillNumbers` says what the list holds, which `ydh` did not. For the simple typos I keep the existing structure, so `sqlExistWayBill` stays recognisable to anyone who knew `sqlExiteWayBill`.

Since behaviour should be identical, the main check is that the solution builds cleanly. After that, the existing paths should still behave the same. Adding and deleting tracks should still log and fail when no waybill matches the given numbers. The delivery-track query should still filter by `LineId` when it is positive and by `DeliverIds` otherwise. The import should still report all missing columns together in one exception. Running whatever tests cover these DAL methods, or comparing the generated SQL before and after, should show no difference.